The player's trigger handling spawns white, green and line particle effects, but each spawn stores the new object in a local variable that is never read, and casts it needlessly. This clutters the code and raises unused-variable warnings. The effects should still spawn exactly as now.

When the player scores a normal point, a centre point, or passes through a line, the handler calls Instantiate on obj_WhiteParticles, obj_GreenParticles or obj_LineParticles. Each spawns at the player's position with Quaternion.identity. Each call result is cast with "as GameObject" into a local named obj, and obj is never used again in those blocks. Since the effects only need to exist, I can drop both the variable and the cast and keep the bare Instantiate call. The same prefab, position and rotation mean the behaviour does not change. The score updates and the sound call around these calls stay untouched.

I am doing the same cleanup in other scripts: the redundant GameObject cast in SciFiArsenal, the float casts in SoundsHandler, and the PlayerCamera2D casts in UIHandler. There is no logic to test. A quick play check that all three particle types still appear at the player is enough, along with confirming that the warnings are gone.